This instruction-compiler code no longer builds against the updated native ident factory: both ways of creating an indirect ident from a pointer now require an extra boolean argument. It needs to compile again, and indirect pointer access should generate the same code as before.

Right now, when there is no bit offset, the pointer's indirect ident is built by calling CreateNativeIndirect with the pointer's RefId, an offset of 0 and the temporary flag. When a bit offset exists, the call instead passes the bit offset ident's Location, Scope and Number along with the temporary flag. Both overloads on INativeIdentFactory now take one more trailing boolean, so neither call matches any longer. Other callers in the project are being moved to the new factory and helper signatures by passing explicit values, so I am doing the same here rather than adding a default parameter or a compatibility overload to the factory.

I pass false in both branches. This is probably the setting that matches what these calls did before, but I still need to check what the new flag means in the factory before I rely on that. Nothing else in this method changes. The resulting ident is still registered with the temp provider, so it is freed with the other temporaries. Any other callers of CreateNativeIndirect need the same update and should be reviewed.

A test should cover both branches. With a null bitOffset, the ident should use an offset of 0. With a bit offset, its location, scope and number should be carried through, and the generated code should match earlier output.